After a player is revived by watching a rewarded ad, the brief protection after the revive does not hold. An enemy that reaches the player right away can end the run again at once. A revived player should get a short grace period and then become vulnerable as normal.

The game manager's per-frame block, which runs while `lose` is false, sets `Player[0].transform.parent.tag` back to "Player" on every frame. The revive path probably gives the player the "Legs" tag and schedules `Resp` to restore it later. The unconditional reset undoes that on the very next frame, so the protection never lasts. The fix lives in the game manager: it skips the reset while `IsInvoking("Resp")` is true. I prefer this to moving the tagging elsewhere because `Resp` already owns ending the grace period.

In the revive test, I spawn a `Zombie` at 0, 1 right after the revive. I assert `gm.lose` is still false after 0.1 seconds. After 2 more seconds I assert the parent's tag is "Player" again. The other test that spawns a zombie after a revive and expects to lose has to wait 2 seconds instead of 1 first, so the grace period has probably ended before the zombie arrives.